Renaming a device window through its context menu needs two cases pinned down. If the user confirms the rename dialog without changing the name, nothing should move and the title should stay the same. If the new name matches a data folder that is still on disk from an earlier session, the rename should fail visibly. The device should keep its old name and window title, so its name and its data never disagree.

The rename test already covers one path. Choosing the first context-menu item opens the rename dialog, and accepting a new value changes the window text to "Осадкомер (Север)" and the tree node text to match. Two paths are untested. The first is accepting the dialog with the value left as it is. Renaming to the current name probably asks the storage to move a folder onto itself, and that should simply do nothing. The second is a collision. Later in the same test the "Север" window is closed, but its folder stays on disk. A fresh D6446 device is then opened under its default name and renamed to "Север". That move cannot succeed. The risk is that the handler's Name or the window title gets updated before the move fails, leaving the device labelled with a name whose data is elsewhere.

I want the order to be: move the folder first, then commit the name. The failure should surface as an exception, not be swallowed, so the user sees it. The test should assert that the click throws, that ((IHandler)window).Name is still "D6446", and that the title is still "Осадкомер (D6446)". Before renaming, the new device needs to receive a frame and show "23.5", which proves it is live and writing data. A separate check after the unchanged-name confirmation should show the title stays "Осадкомер (Север)".